The change-notification event on IHierarchyNode is now called DataChangedEvent. The two result-holder classes in this file still declare and listen for the old DataChanged name, so the project no longer builds. They should expose and relay the event under the new name, like the other node classes. Changes from their children must still reach parent listeners with the original sender, so listeners can tell which item changed.

Right now each of the two classes declares Public Event DataChanged as IHierarchyNode.DataChangedHandler and binds it to IHierarchyNode.DataChanged. One has a Parent of type LocationListHolder and the other a Parent of type AssignmentMatrix. Each has a private MessageRelay sub that handles the child's event, _Position.DataChanged in the first class and _Paths.DataChanged in the second, and re-raises it with the same sender and args. Because the interface member has been renamed, both Implements clauses and both Handles clauses now point at a name that no longer exists. I rename the declarations, the Implements targets, the Handles clauses and the RaiseEvent calls to DataChangedEvent. The delegate type and the pass-through of the sender stay as they are.

VB would let me keep the public name DataChanged while implementing IHierarchyNode.DataChangedEvent, which spares direct consumers of these classes. I'm not doing that. The other node classes, such as Bend7, Bend8 and BendList3, are switching their own declarations to DataChangedEvent. A Handles clause on a WithEvents field resolves against the field's declared type, so mixed names would break the clauses that listen on these classes. I still need to look for any AddHandler or Handles elsewhere that names .DataChanged on these two types. A test should raise a change on the position child and on one path and check two things: the parent's DataChangedEvent fires exactly once, and the sender is the child, not the holder.